Linking a safety or non-safety UDT to a Safety over OPC UA consumer forces the UDT to an IFObject at runtime. If the object passed in is not one, the call throws instead of storing the link. Both links should be stored from the UDT as given, with no runtime cast that can fail.

Both link setters on the consumer pass `(IFObject)udt` to `BaseModel.SetLinkedObject`, one with `SafetyOverOpcUaConsumerToUserTypeData` and one with `SafetyOverOpcUaConsumerToNonSafetyUserTypeData`. The comment admits the cast throws for any UDT that is not an IFObject, so a mismatch only shows up as an exception when the method is called. I want to pass `udt` straight to `SetLinkedObject` in both places. That only compiles if the parameter type already fits what `SetLinkedObject` accepts, probably because the UDT type implements IFObject or there is a matching overload. Either way, a bad argument then fails when the code is built rather than when someone links a UDT, and there is no second conversion path to reason about.

I would rather drop the casts than add a type check with a friendlier exception, because a check still leaves the mismatch to runtime. The comment above the safety setter still talks about the cast and needs a look so it does not describe behaviour that is gone. A test should link each kind of UDT, then read the link back through the matching relation and confirm it is the same object. It should also confirm that `CheckForDisposed` still rejects the call once the consumer is disposed.